Table columns can be saved to a stream, but they cannot be loaded back. A report or workbook that contains a table therefore loses its column setup when it is reopened. That setup covers rounding, units, header text, alignment, minimum size, unit postfix, tag, starting hole, sorting, totals, prefix and visibility. Columns need to be restorable from the saved data. Files written by older versions, which hold fewer settings, must still open, with sensible defaults for whatever they do not contain. Reading one column must leave the stream open and positioned for the next.

TableHeader, the base class for table columns, has a write path that records a version number and then its settings block by block. There is no matching way to rebuild a column. Each subclass also has no shared starting state to build from. Loading a saved table therefore either fails or has to be done ad hoc. I want a protected parameterless constructor that sets the defaults: round to nearest with a step of 0.01, header and column formats centred, and empty header text, tag and prefix. A second protected constructor takes a Stream, calls the first, and then reads.

The reader has to mirror WriteVersion exactly. First comes an Int32 version. Then come the blocks in the order they were introduced. Version 1 holds the rounding option and step, units, header text, the two alignments, minimum size, postfix and the integer value. Version 2 adds the tag. Version 3 adds the starting hole and rotation angle. Version 4 adds the alphabetical and reverse-sequence flags. Version 5 adds the total method, version 6 the prefix and version 7 visibility. Each block is guarded by "version >= n" so older files stop early and keep the defaults. I still need to compare this ordering field by field against WriteVersion, because one swapped Int32/Double pair would silently corrupt every column after it.

I deliberately do not wrap the BinaryReader in Using. Disposing it would close the underlying stream, and the caller reads several columns in sequence. ReadVersion returns the version so subclasses can read their own trailing fields conditionally, the same way they presumably write them after the base block. The alignments are set on the existing StringFormat objects instead of replacing them, which keeps any other format settings from the defaults. _Units and _Visible get no explicit default here, so probably I should check what a missing value means for old files, especially whether visibility should default to visible as the summary promises.

A test should write a fully populated column and read it back into a new instance, then compare every field. It should also check that a second column written to the same stream reads correctly afterwards. Separate streams carrying versions 1 through 6 should confirm that the later fields keep their defaults.